Playing an animation clip with a completion callback today means calling the static helpers on AnimationExtension and passing the Animation as the first argument, which reads awkwardly at call sites. There is also no one-call way to replay a named clip from its start. Callers should be able to write these as calls on the Animation itself, and have a simple restart.

AnimationExtension is a plain non-static class holding three static PlayWithOptions coroutines. Each takes the Animation as its first parameter: one plays the default clip, one plays a named clip, and one plays a named clip with a wait time. Each calls onComplete when the clip ends. A looping clip never ends, so its callback never fires. Because these are not extension methods, callers must write AnimationExtension.PlayWithOptions(anim, ...) instead of anim.PlayWithOptions(...). C# only allows extension methods in a non-generic static class, so I mark the class static and put this on each animation parameter. Existing static-style calls still compile. Code could still create an instance of this class, since a non-static class with only static members still has a public default constructor, and the static modifier would break any code that does, so that is worth checking.

For the restart, I add a Restart(this Animation, string animName) extension that calls Stop(animName) and then Play(animName). Play on a clip that is already playing probably does not rewind it, which is why Stop comes first. A test should show that a clip stopped mid-play restarts from time zero, and that both extension-style and old static-style calls work.